In UIMap.SetPosition, the local variables are called `zero` and `up` only because of the values they start with. In practice `zero` holds the active car's world position and `up` holds its Euler angles. The names mislead anyone reading or changing how the player marker is placed on the minimap. Give these locals names that say what they hold. Do not change behaviour: the marker's position and rotation must come out exactly as they do now.

SetPosition starts `zero` at Vector3.zero and `up` at Vector3.up. If currentCarControl exists and is active, it copies that car's transform position and eulerAngles into them. If smallGameCar exists and is active, it overwrites them again, so the small game car wins when both are active. Then it flattens y, subtracts offsetPosition (its x from x, its y from z), and scales by MapSize / mapLength. It writes x and z into playerPoint.localPosition and uses the negated y angle as the marker's z rotation. The names describe the starting values, not what the variables mean for most of the method.

I'm renaming them to `position` and `eulerAngles`, matching the transform properties they copy. I'm keeping the method body as it is: no helper to pick the active car, no reordering of the two checks. Either of those would risk a change in which car takes priority, and this is meant to be a readability-only pass. The other UI scripts are getting the same kind of treatment, with names like `sprite`, `panel`, `remainTime` and `screenAspect`. The local `eulerAngles` shadows nothing inside a method of a UISpecialEffectUser subclass that I rely on, though it is worth a quick compile check.

The fallback stays unchanged: when neither car is active, the rotation source is still Vector3.up, whose y is 1. A test should pin down the marker's localPosition and localEulerAngles for three cases: no active car, only the main car active, and both cars active. The results must be the same before and after the rename.